The explorer bar's expand and collapse button images get the wrong alt text when AltText is left at its default. They receive the stored default marker instead of the readable default text. This affects the first render and the client-side alt after toggling a group. Both should show the real default text, and any custom AltText should pass through unchanged.

When the explorer bar writes its client properties, it checks CollapseButton.AltText and ExpandButton.AltText and sends them as clpImgAlt and expImgAlt. The server-side expand image sets AlternateText from the same properties. While AltText is at its default, it holds a marker rather than text, so that marker reaches both the markup and the client. The client probably swaps alt using those properties when a group toggles. I'll add an internal RenderAltText on both button classes that delegates to GetRenderAltText, and use it in these places. I won't make the AltText getter resolve the default itself, because AltText probably has to keep the marker so designer and markup round-trips can still tell "default" apart from an explicit value.

The emptiness check now runs on the rendered value. So with defaults in place, the client properties are probably always written. Other places that read AltText for rendering still need a look. Tests should cover three cases: a default page, where the img alt, clpImgAlt and expImgAlt all carry the default text and not the marker; a custom AltText, which comes through verbatim; and both the expanded and collapsed states.